Right now, if you rub a brush on its dirt again while that arm is already moving away after a wash, the wash is counted a second time, so the total wash count goes too high. Each arm should add to the count only once per wash.

The test drives a wash round by meeting each of the three brushes with its matching dirt and then waiting 3.2. It checks that dirt_2 goes inactive, that arm3_on is enabled again, and that GM.wash_count moves from 8 to 12. That jump of four looks like one per arm, and probably a fourth source I have not traced. What concerns me is a repeat touch. A brush that meets its dirt again during the arm's retreat probably runs the wash handling again and increments the count a second time. I want to rule that out at the source: once an arm's wash has been counted, a later contact should do nothing until the arm has reset. I do not want to compensate for it later in the count.

To pin this down, I extend the scenario. After the three meets I wait 1, meet brush_1 with dirt_1 again, and then wait 3.2. Everything else in the test stays as it is: dirt_2 still ends inactive, arm3_on is still enabled, and the count is still exactly 12. If the guard is missing, the count goes above 12. The fix itself goes in the game code, probably in the brush or arm contact handling. I still need to check that the flag clears when the arm returns, so that the next round counts normally again.